The field-index enum for layout-field role permissions uses property-style member names such as LayoutId and RoleId. The table's columns are named fldLayout, fldRole and so on, and the foreign-key definitions already use those column names. Because the two naming schemes differ, it takes effort to check that an accessor, a key definition and a column all refer to the same slot. The metadata classes should refer to every field by its column name, as other metadata types are moving to do. The public property names and the stored data must stay the same.

Each accessor on this record reads and writes through _data using an integer index. That index comes from casting a LayoutFieldRolePermissionFieldIndex member. Right now the members carry the same names as the properties: LayoutId, LayoutFieldId, RoleId, PermissionLevel, CreatorId and ModifierId. The foreign-key setup builds RecordForeignKeyField from LayoutFieldRolePermissionFieldIndex.LayoutId paired with the string "fldLayout", and from RoleId paired with "fldRole". So the column name and the enum member disagree on the same line. That mismatch is what I want to remove.

My plan is to name the enum members after the columns: fldLayout, fldLayoutField, fldRole, fldPermissionLevel, fldCreator and fldModifier. Every getter and setter in this class then refers to those names, and so does the foreign-key array. I considered a uniform "fldXxxId" pattern, but it does not fit here. The medical-event and consultation metadata use fldMedicalEventId, fldLayoutFieldId and fldConsultationId because their columns carry the Id suffix. This table's foreign keys name fldLayout and fldRole without the suffix. The rule is to match the real column, not to apply a fixed pattern. Keeping property-style enum names and renaming the columns instead would touch the schema, which is far more invasive.

The risk is in the ordinals. _data is positional, so each renamed member must keep its integer value. If the enum is reordered or gets explicit values while it is renamed, every property silently reads the wrong slot. PermissionLevel matters most here because it casts the stored int straight to LayoutFieldRolePermissionLevel. An index shifted by one would produce an odd enum value instead of an error. I should also make sure the existing comment on that cast still describes the behaviour. The public property names stay as they are, so callers of LayoutId, RoleId and the others do not change. The DateCreatedUtc and DateModifiedUtc accessors probably use the same enum, so I need to check them and rename them consistently.

Every other use of the old member names has to move too. That includes the foreign-key definition and probably field metadata, primary-key and index definitions elsewhere in the project. I should search the whole project for the old names rather than rely on the compiler alone. Another enum could happen to share a member name, which would hide a missed rename.

A test should set each property to a distinct value and read it back. It should also assert that each enum member's integer still matches the column position the metadata declares. The foreign keys on fldLayout and fldRole should still resolve to tblLayout and tblRole at the same indices as before.